Several of the loyalty model classes are empty shells: brands, the voucher under construction, external cards, challenges, ranking, survey questions and survey answers. Whatever the loyalty API returns for them is thrown away on deserialization. A caller of the library therefore cannot show a brand's name or image, a challenge's progress towards its target, the card's ranking, the linked cards, or the survey text, and cannot send answers that carry anything. These models should hold the data the API sends and expects, so that loyalty screens and survey submission work end to end.

Right now BrandL, VoucherUnderConstruction, ExternalCard, LoyaltyChallenge, Ranking, Pergunta and Resposta have no members. Their response wrappers already hold lists of them; BrandsResponse does, and there is a response with a List<Pergunta> Perguntas. So the calls succeed, but every item comes back blank. Resposta is worse, because it is sent to the server and carries nothing. The fix is to give each class the properties the API uses. For BrandL that is Id, Name, Description and Image. VoucherUnderConstruction gets VALOR and PONTOS. ExternalCard gets CodCard and Date. LoyaltyChallenge gets Id, TrophyId, Type, Name, Description, Target and Progress. Ranking gets Position, Points and Total. Pergunta gets Id and Texto, and Resposta gets IdPergunta and Texto.

I keep the property names exactly as the wire uses them, including the uppercase Portuguese VALOR/PONTOS. I don't rename them and add mapping attributes, because that matches how PromotionVoucher in the same namespace family is being filled with COD_VALE, VALOR, DATA_VALIDADE and so on. Money and points are decimal, and ids are long. Challenge Type reuses the existing RestaurantApp.Loyalty.challengeTypeEnum instead of a string, so callers compare against the enum. I still need to check that the server serializes that enum in a form the deserializer accepts. Each class gets a short summary saying what the data means, for example that Progress counts towards Target and completing the challenge earns the trophy.

Other code needs a look too. The test server that feeds these calls has to produce matching fields, and the new loyalty extras tests should assert real values. Those values are a brand's name, a challenge's Progress and Target, ranking Position against Total, and a linked card's CodCard and Date. Surveys should round-trip, with answers keyed by the question Id.